Switching between themes leaves the theme-info panel muddled. After a language other than the default has been selected and the user opens or creates another theme, the default text shown next can end up written over that language's entry. Language ticks from the previous theme also stay set on a theme that has no such language. Opening a .p3t should leave the temporary unpacked folder behind it gone and the panel reset. Generating a theme should use the text currently typed in the boxes. The tests should cover all of this.

The form keeps a LastIndex for the language whose text the boxes currently show. When the selection in clbox_Language changes, SaveThemeText writes the boxes back into the entry for LastIndex. CleanUpUI puts the default info into the boxes and sets SelectedIndex to 0, but it leaves LastIndex as it was. If English was selected before a load, that change writes the default text into the English entry of the theme just loaded. That is how a localized name gets lost. I plan to set LastIndex to 0 before the selection moves, so the write goes back to the default entry. The ticks have a similar cause. The loading code only ever ticks boxes for entries the theme holds. It never unticks the others, so a tick from the previous theme stays. Unticking any language the theme does not hold is enough, because ItemCheck then finds no entry to remove.

I want the save-and-open test to follow what a user does. Create a theme, tick language 1, select it, and type an English name. Save, then check that the XML holds both the default name and the English one. Then call CleanUpUI, load, and ThemeLoaded, as LoadTheme does after its dialog. The default boxes should show "Saved Theme" and "Tester". The English entry in InfoTable.LocalizedInfo should still hold "English name", and item 1 should still be ticked. A following NewTheme without that language should leave item 1 unticked. That last check pins down the stale-tick fix, and the English-name check pins down the LastIndex reset.

The path that opens a .p3t sets the theme directory and calls LoadTheme and ThemeLoaded, but it skips CleanUpUI. So the same stale state reaches that path too, and I will add the call. The test now expects the unpacked folder to be gone once ExtractIt returns, so the test's finally block should no longer delete it. Whether ExtractIt moves or deletes that folder still needs a look when I write it.

For generation, the test used to set InfoTable.Info fields directly. That skips the real question of whether buttonGenerateTheme_Click takes the text the user typed without a Save first. I will set txt_Themename, txt_Author and txt_Comment instead. The old-site comment should still be rewritten by ValidateTheme.

Alongside this, combo_Genre uses SelectedText, which for a combo box is only the highlighted part, so a typed genre is lost. I will use Text when reading and writing genre. The editor tests gain a genre check and a pointer check, and the library tests drop the timing-based VAG playback case.